The annotation and form-widget classes use method names that say nothing about what the methods do. The method that regenerates an annotation's normal appearance stream is called CopyQueue. The dictionary readers that return a value or a default are called ShowProject, EnableGroup, CloneConnection and ConnectPath. Anyone reading a property setter cannot tell that it rebuilds the appearance, or what a getter falls back to. Rename these consistently across the library so the code reads for what it does, with no change in behaviour.

In the polyline annotation, the constructor calls CopyQueue, and so does every setter for vertices, interior colour, colour and border width. The override's own summary says it rebuilds the normal appearance stream from scratch and replaces AP each time. The BorderWidth getter reads /W from the BS dictionary through ShowProject, with a default of 1. The behaviour is fine. The names are the problem: CopyQueue suggests queue copying, and ShowProject hides that it is a number lookup with a fallback. The same pattern repeats in the circle, free-text and form-widget classes.

I am doing a pure rename, not wrapping the old names in new ones or adding aliases. CopyQueue is declared internal override, so the base declaration and every override have to be renamed together, or the compile fails on a missing override. The rename becomes BuildAppearance. The lookup helpers on the COS dictionary type take the type they return: GetNumberOrDefault, GetArrayOrDefault, GetIntegerOrDefault and GetStringOrDefault. Some constructors call other unclear helpers, so I rename those by what they do: LoadActions in the form widget and LoadAppearance in the free-text constructor. I also need to sweep comments that mention CopyQueue. The circle annotation's CloseConfig setter has one that still says "because CopyQueue reads it back", and I should check for others.

Since nothing changes semantically, the existing tests should pass unchanged. Still, a test should pin down a few things. Setting BorderWidth on a polyline writes /W and regenerates AP. A missing BS returns 1. Clearing the colour still removes /C and rebuilds the appearance.